The price icon switch in EquipItem casts every CommonResourceType member to int. Other callers already pass these price types as plain ints. The types should be usable as ints without casts everywhere, so the call sites stay consistent and readable.

Right now the switch on pType in EquipItem matches (int)CommonResourceType.NEW_DIA, DIA, NEW_GOLD and SS. pType is an int resource id, since the code pays GetResource(pType). CommonResourceType is an enum, so every use needs a cast. The shared enum file will follow a rule: where a caller passes a member as an int with no cast, the type is a class of int constants. So I'm turning CommonResourceType into a static class of const ints. I'm doing the same for ACHIEVEMENT_TYPE, SC_CHARGETYPE, PACKAGE_ID, POINT_ITEM_ID, SC_RANKTYPE and DateTimeType.

The cases still work because const ints are valid case labels. The values stay 0 to 3, so the icons don't change: both diamond types show UI_Diamond, NEW_GOLD shows UI_Gold, SS shows UI_ReincarnationStone, and anything else falls to default. Any remaining caller that declares a variable or parameter of one of these types, or casts to it, will break. I still need to go through the other users and drop their casts. A test should check that each pType gets the same sprite name as before.